ZUncompress takes destLen by reference but never writes the decompressed size back. Callers who pass a buffer larger than the output cannot tell how many bytes are valid. After the call, destLen should hold the number of bytes written, including zero for empty input.

Right now ZUncompress sets stream.avail_out to destLen and inflates into the caller's buffer. The comment there even says the outcome is never stored back into destLen. When avail_in is zero it returns Z_OK early, and destLen keeps whatever capacity the caller passed. So a caller with an oversized buffer has no way to find out where the real data ends. The size is already known, though: inflate decrements avail_out as it writes. Subtracting the remaining avail_out from the original destLen gives the written count. That is cheaper than tracking total_out and keeps the meaning of "capacity in, length out" that zlib's uncompress uses. I'll do the subtraction right after inflate, before the switch on err. The zero-input early return has to set destLen to 0 explicitly. I'll also update the comment.

The test helper currently passes its destLen parameter by ref into a local that is thrown away. It needs a field so the tests can read the result. The tests should decompress into a buffer ten bytes too large and check that the first destLen bytes match Data and that destLen equals Data.Length. They should also check that zero-length input given a ten-byte buffer reports destLen 0.